Saving the "send over the limit" rows from the top send form is out of step with the Data_SEND_ALL table. The table now has two more text columns between the eight-value header and the gamble-number columns. The form's row-adding calls still pass the old number of values, so the form no longer matches the table's add-row routine. Every bet-type list in this form needs to save its rows again. The number_gamble values, the date and the time must land in their own columns, and the new fields should be left blank.

In its Select Case over the bet type, this form walks one ListView per type: L2up, L3up, L2down, L3down, L2tod, L3tod, LrunUp and LrunDown. For each row it adds a record to data_local.Data_SEND_ALL through the typed AddData_SEND_ALLRow. Every call passes the same positional sequence. It starts with "top" plus the type name, a blank, the number with "xx" stripped, the amount, bet, sum, bet minus sum and top. Then comes a run of empty strings, then the four number_gamble values from ds, then the formatted date and time, then two final blanks.

The run of empty strings is now two short. The Data_SEND_ALL table has probably gained two columns in that middle stretch, and the generated AddData_SEND_ALLRow now expects two more parameters. With a fixed-arity generated method, the old calls would probably not compile at all. Even if they did, every later argument would shift left by two. The number_gamble values, the date and the time would then be written into the wrong columns.

I'll insert two more "" in the blank run of each of the eight calls, just before the ds.Tables(0).Rows(0)("number_gamble") argument. That keeps all the later values aligned with their columns. The code suggests an alternative: build the row with the typed NewData_SEND_ALLRow, set each column by name, and add it. That would survive future schema changes better. But it would rewrite eight nearly identical blocks, and it would make this form differ from how the other callers of AddData_SEND_ALLRow in the project probably add rows. Pulling the repeated call into one local helper would also shrink the duplication. I'd rather keep this change limited to realigning the argument count, so the behaviour stays easy to compare with what the form did before.

Because the new fields simply get empty strings, anything that reads Data_SEND_ALL later sees blanks there, the same as most of the other filler columns. Nothing about which rows are saved changes. The loops still stop at the first zero amount, and the lists that check for a blank amount still stop on a blank. Date.Now is still read separately for the date and the time on each row. So the per-row second-level difference described in the existing comment remains as it is.

Other places that call AddData_SEND_ALLRow, probably the related send forms, still need a look. They would have the same argument shortfall. I should also check that the dataset's generated code and its schema definition really contain the two new columns in that position. If the columns were added elsewhere in the order, two blanks before number_gamble would be the wrong spot.

A test should drive each of the eight cases with a list holding at least one nonzero row. It should then check the added Data_SEND_ALL row. The first column should be "top" plus the type name. The number should have "xx" removed. bet, sum, bet minus sum and top should be in their columns. The four number_gamble values should match the source row exactly, the date column should parse as dd/MM/yyyy and the time column as HH:mm:ss, and the two new columns should be empty. A case with a zero amount in the first row should add nothing.